Adding a chart to a dashboard stores the database id and selection id sent in the request body. These should come from the route, which names the resource being acted on, so that the saved chart is tied to the database and selection in the URL.

Right now the add-to-dashboard action passes request.DatabaseId to AddToDashboardAsync and sets lSelectionID from request.SelectionId when it builds the chart record. The route also carries databaseId and selectionId. So the body and the URL can disagree, and the body wins. That is wrong because the route values are probably what the rest of the pipeline uses to scope the request. I'll read both from RouteData.Values and convert them with Convert.ToInt32. The request properties can stay for now, since other callers may still set them. Whether to drop them needs a separate look.

On edge cases: Convert.ToInt32 of a missing route value, which is null, returns 0 and does not throw. A non-numeric value throws instead. The route template should therefore guarantee both segments. I still need to check that the names match exactly: "databaseId" and "selectionId". A test should send body ids that differ from the route ids and assert that the stored chart uses the route values.